The IR key mode field m_iSelectedIRKeyMode is set and compared using bare 1 and 0 across several setup screens, and only comments explain what those numbers mean. Each use should say by name whether the mode is continuous or minframes, so the code reads clearly and stays consistent.

In this handler, checking checkBoxLearnCommandDuration sets m_iSelectedIRKeyMode to 1, with a "continuous mode" comment. Leaving it unchecked sets 0, with a "minframes mode" comment. The same pair of values is assigned and compared in many other setup pages. They usually test for 1 to enable the 50 to 750 duration range and otherwise force the field to 0. One of them already carries trailing comments naming IR_KEY_MODE_CONTINUOUS and IR_KEY_MODE_MINFRAMES, which suggests these names are the intended meaning. Because the meaning lives only in comments, a reader has to infer it, and a typo would go unnoticed.

I am switching every site, including this file's two assignments, to named constants instead of changing one file at a time, so that no literal 1 or 0 is left for this field. The numeric values must stay 1 and 0. Other code treats any mode other than 1 as 0, and the stored device values depend on those numbers. I still need to check where the constants are declared and that each form can see them. A test should confirm that the checkbox still gives the same stored values.